When a job file's end date cannot be parsed, the parser reaches DateTime.MaxValue for the end through two separate fallbacks plus a stray assignment. The end-date handling should go through one path, so an invalid date still yields a MaxValue end and the code is easier to follow.

Right now, when parsing the end date throws, the catch sets tmpDateTime to DateTime.MaxValue and endDate to null. Later, EndDateTime takes MaxValue directly when endDate is null and only otherwise calls ParseExact on endDate + endTime with "yyMMddHHmm". That is a second hand-written fallback beside the try/catch that already wraps the combined parse. The tmpDateTime write also looks unneeded for the end date, but I still need to check that nothing after it reads tmpDateTime before I drop it.

I'll remove that assignment and the null check and always run the combined parse. With endDate null, the string is just endTime, which normally can't match a ten-digit format. So it throws, and the existing catch around the combined parse should set MaxValue. I need to confirm that catch really does this. One edge case: an endTime field that happens to hold a full ten-digit stamp would now parse instead of falling back. Tests should pin MaxValue for an unparsable end date and the correct value for a valid one.